Several gameplay scripts are cluttered with temporary variables that only hold a value for one line before it is returned or assigned, plus some locals that are computed and never read. This noise makes the balance, wallet, chest, map and login code harder to read. It should be tidied without changing any behaviour.

In BalanceController, GetPlatformRadius stores the result of UnityEngine.Random.Range(minPlatformSpawnRadius, maxPlatformSpawnRadius) in a local and returns it on the next line. The branch that picks a radius of 1 to 1.3 when both angle and prevAngle fall outside the 40 to 120 range does the same with newRadius. Neither local is used again, so returning the Random.Range call directly means the same thing with less to read. I am keeping the range bounds and the angle condition exactly as they are. That includes the documented quirk that the passed radius is ignored in that branch, because this is a cleanup and not a behaviour change.

The same pass covers the related scripts. WalletManager's temp is assigned and then reduced in a separate step. ChestController builds TimerOn in two statements. UserData keeps a dateTimeNow local before formatting it. MapController has unused locals such as platformCountInThisBranch, prevPosR and currPosR. Each of these is either inlined or dropped. Random.Range is still called once per path, so nothing about the random draws changes. Tests should confirm that returned radii stay within the same bounds and that the game runs as before.